The iPhone trust/connection states use names that describe a guess about the cause rather than the state. "Phone not detected" is reported when the phone was found but could not be opened, or when lockdown returns a code we don't recognise, including the pairing-setup failures. "Needs phone action" really means the computer is not yet trusted or paired. This makes log lines and call sites misleading. Rename these states, and the similarly vague names in the VLC check, documents outcome, media kind, scan batch and transfer code, to plainly say what they mean. Behaviour and user-facing messages stay exactly as they are.

Right now the AFC session code sorts every open attempt into one of four trust states. `Probe` returns and `Open` throws with `PhoneNotDetected` when `idevice_new_with_options` fails. `TrustFromLockdown` maps 0 to `Trusted` and -17 to `Locked`. Codes -19, -18, -20, -21, -29 and -31 go to `NeedsPhoneAction`, and everything else goes to `PhoneNotDetected`. The doc comment says outright that the pairing-setup codes -30, -4 and -2 land in that last bucket. `MessageFor` turns the state into Vietnamese text, and `Open` also uses the state to guard against reporting `Trusted` after a failed lockdown handshake.

The trouble is with the names, not with the mapping. `PhoneNotDetected` is the fallback for any unrecognised lockdown code, so a phone that is plugged in and enumerated still gets called "not detected". That sends anyone reading a log or a catch site toward cable problems when the real issue may be something else. `NeedsPhoneAction` hides what the codes have in common: the host is not trusted or not paired. I want the fallback to read as "unavailable" and the trust codes to read as "not trusted", so the name matches what we actually know.

I'm choosing a rename over splitting the fallback into finer states. The code already treats all these codes the same way. `MessageFor` has a single default branch for the unavailable case, and pairing-setup failures get their own text through `IsPairingSetupFailure`, not through a separate state. Adding states would mean new messages and new UI handling for no change in what the user sees. Adding comments alone would leave the misleading names at every place that reads them.

This needs to stay a pure rename. The code-to-state mapping, including which codes fall to the default arm, must stay exactly as it is. The Trusted guard in `Open` should still swap `Trusted` for the fallback state. The message strings must stay word for word; only the state names they are keyed on change. The doc comment on `TrustFromLockdown` has to name the new fallback so it keeps matching the code. One risk: if any of these enum values are persisted or compared as strings, for example in history, settings or diagnostics, a rename would break old data. That still needs a check before I go ahead.

The same sweep covers sibling enums with the same problem. VLC check states become app-missing, device-locked and device-not-found. The documents outcome names, `MediaKind.Unknown` and `LivePhotoStill`, the `MediaScanBatch` named arguments, `ConversionProfile.OriginalCopy`, and the transfer states `Transferring` and `Finalizing` are renamed too. Every switch, pattern and named argument that uses them has to move together, so the build is the first check. Any remaining use of the old member names elsewhere in the project also needs to be found and updated.

For tests, the `TrustFromLockdown` table should be pinned code by code: 0, -17, each not-trusted code, the pairing-setup codes, and an arbitrary unknown code landing on the fallback. `MessageFor` should be checked so each state still yields the same text, including the default wording for the fallback and a null name becoming "iPhone". The failed-open path should be checked so it never reports `Trusted`.